Across the UI job tests, finding a button or text view by the text it shows is written out by hand every time. One test file even defines its own local helper for it, and another keeps a private copy of the down-then-up touch routine. The copies are noisy, and they drift: some filter on Button and others on TextView. The harness should offer one shared way to find a labelled view and one shared way to touch a view, so every test locates and taps views the same way.

Right now each test walks AppHarness.Views(root), filters with OfType<Button>() or OfType<TextView>(), and calls Single on the text. The main-screen tests do this for the all-stats button, the match review button, and the all-table button inside the AllTable local function, which returns Button. The match, news and team tests do it with TextView, and the team test wraps it in its own Caption helper. In Android a Button is a TextView, so filtering on TextView finds both. That lets me add a single static AppHarness.Labelled(root, text) that returns the TextView and keeps the Single semantics, so a missing or duplicate label still fails loudly. I'll also move the podcast tests' private Touch into AppHarness.Touch and use it for the match statistics card, which currently inlines the same MotionEvent dispatch.

In this file, AllTable's return type changes to TextView. AppHarness.Tap takes a View, so callers still work. One edge case: widening the filter from Button to TextView could match a plain label that shows the same text as the button, and Single would then throw. The existing assertions should catch that, but I'll keep an eye out. No new test is needed. The existing tests cover the change by still opening TeamViewModel, VideoNewsContentViewModel and TablesViewModel with the same arguments as before.